The system data "add" page writes the current type and its type name into the page at several points: the heading area and a few spots lower in the form. Those values are read from class-wide state that every request and user shares. When two people open the page for different types at the same time, one of them can see the other's type or type name. Each rendered page should show only the type and type name of its own request.

Right now the render method writes `garmerix.SystemManage.SysData_add.type` once and `garmerix.SystemManage.SysData_add.typename` several times, at the markup for lines 61, 74, 81 and 83 of SysData_add.aspx. These are static members of the base page, so there is one value per application domain. Page_Load, or whatever sets them, and the render step of each request are not tied together. A second request can overwrite the values between another request's assignment and its render. The symptom is intermittent and depends on load, which is why it is easy to miss.

The fix is to make these members instance state on the base page and read them through `this` when rendering. The generated page class derives from that base, so `this.type` and `this.typename` resolve to the instance members. I am not using a lock around load and render, or [ThreadStatic]. ASP.NET can move a request between threads, and a lock would serialize the page for no gain. The same static-label pattern occurs on other pages: showlb/showjg, the CountsLabel/CurrentlyPageLabel/AllPageLabel trio, and requestid. It makes sense to convert them in the same pass. The descriptive comments above these writes still call the members static, and that wording needs a look.

The base class declarations have to lose `static`. Every reference to them needs checking: static helpers or web methods that read them would stop compiling and need rework. If a member is ever null, the page probably renders nothing there, the same as before. A test should fire two requests with different types together and confirm that each response contains only its own type and type name in all the places it appears.